The test harness's Plugin setup lives in a static constructor, so it only runs when a test first touches Plugin. Tests that never reference it get no setup, and a failure there surfaces as a confusing type-initialization error. Setup should run once, at assembly load, before any test.

Right now Plugin sets everything up in a static constructor. It makes a temp directory, points Paths.GameRootPath at it, sets up log collection into Lines, and constructs Main, which it stores in a static readonly field. That timing depends on whichever test first reads a Plugin member. Tests that only check side effects, such as patched game code or the collected log, can run before setup happens or without it. An exception thrown there also gets wrapped in a TypeInitializationException, which hides the real cause.

I'll turn the constructor into a module initializer, an internal static Load marked with ModuleInitializer, so it runs when the test assembly loads. Main has to become a property with a private setter, because a readonly field can't be assigned outside a constructor. Lines is initialized inline and is already set before Load runs. A test should confirm Main is non-null and GameRootPath is set even when Plugin is never referenced first.